On the sales collection and purchase payment pages of the capital main form, switching the item class after picking an account keeps the old pick. The next search still filters on the earlier item IDs. Changing the class should drop the picked items so the search is not narrowed by them.

Right now the item-class combo's change handler, and the similar handler near the "默认全部" comment, clear only the text of txtCustom. The picked item IDs live in txtCustom.Tag, and the search probably builds a "t_Item1.FItemID in" filter from that Tag. So the box looks empty while the old customer IDs still narrow the query. That is wrong, because the IDs belong to a different item class. The smallest fix is to set the Tag to null wherever the text is reset on a class change. I could instead make the search check whether the text is empty, but that mixes display state with the selection. Clearing both together is more direct.

The test runs for both pages. It picks class "1", sets the text to C1 and the Tag to 101, then switches to class "2" and searches. It asserts that the t_RP_Plan_A query still runs and that no host call contains the FItemID filter.